The scanner configuration endpoints used by purchasing and inventory screens (GET and POST under /api/purchasing/barcode-scanner) should answer a plain 403 Forbidden when a caller names a permission outside the allowed set, or asks for validation without the store-setup permission. Today these refusals come back as a server error instead of a clean refusal, which makes the UI and the tests treat an ordinary "not allowed" as a crash. The wanted outcome is that both refusals return status 403, matching how other denials on these routes behave, while allowed requests are unaffected.

Both handlers first check the `permission` query value against a fixed list: inventory.items, the purchasing permissions, inventory.adjustments and management.store_setup. The POST handler also refuses `validate` unless the permission is management.store_setup. In each case the refusal is `Results.Forbid()`. That result does not write a status itself. It asks the authentication system to issue a challenge through the forbid scheme. This app probably authorizes through its own helpers, `AdminAccessAsync` and `AdminWriteAccessAsync`, working from bearer session tokens, and registers no ASP.NET authentication scheme with a forbid handler. If so, `Forbid()` throws when it runs, and the caller gets a 500 instead of a 403. The other denials on these routes come from `AdminAccessAsync` and `UpcMasterRequestDenied`, and these return their own results, so the early permission checks are the odd ones out.

The fix is to return `Results.StatusCode(StatusCodes.Status403Forbidden)` at those three places. I could register an authentication scheme so that `Forbid()` has something to call. That would pull the authentication pipeline into a host that does not otherwise rely on it, and it could change behaviour elsewhere. It is too broad for a few guard clauses. A bare status code matches what the route is trying to say: this request is not allowed, and there is nothing to challenge. I leave the allowed-permission list and the order of the checks exactly as they are. The permission check still runs before `AdminAccessAsync`, and the validate check still runs right after it in the POST handler.

Edge cases: a valid session that asks with a permission outside the list now gets 403, not 500, before any session lookup. On the POST, `validate=true` with, say, purchasing.purchase_orders gets 403 even though that permission is in the list. Anything else in the project that still returns `Results.Forbid()` probably has the same problem and needs a look. I won't widen this change without checking each case.

A test should use the management test host's session, which holds the purchasing and setup permissions but not inventory.items. It should call GET with a permission not in the list and expect 403. It should call POST with `validate=true` and a purchasing permission and expect 403. A store-setup request should still pass these checks and not be refused at this step.